The shop admin controller no longer builds against the current models and managers. Several parts break. The after-sales detail view seeds its history list with the problem description and the evidence images, and that code no longer type-checks. The view-model's after-sales property is ambiguous. The user address and address-history forms are built without the country they belong to, which the form builders now need so the province field fits that country. An unused using of the old article-label namespace is also left behind. The admin pages must compile and render again so the after-sales and address screens work end to end.

Today the after-sales view action puts two synthetic entries at the front of vmodel.Data. One carries the ticket's Content and the other its Images. Both are DTO.AfterSalesHistory objects whose AfterSalesType and SendFrom are set straight from the enums AfterSalesType.问题描述 / 凭证信息 and SendFrom.用户. The DTO now seems to hold those two fields as plain integers. Assigning an enum to an int field does not compile implicitly, so both blocks fail. The smallest fix that keeps the meaning is an explicit (int) cast on each enum value. The stored numbers stay equal to the enum's underlying values, so whatever reads them back still matches. I would rather do this than change the DTO back, because other code probably depends on the integer shape.

The nested view-model declares `public AfterSales AfterSales`. Inside the Controllers namespace, the bare name AfterSales probably clashes with another type, possibly a controller or something that came in through the usings. I'll qualify it as Models.AfterSales so it clearly points at the entity, which is also what the tests query. While I'm editing the usings, the Lanravia.ArticleLabel.OldArticleLabel import is unused, and that namespace may not exist any more. I'll drop it. I still need to check that nothing else in the file relies on it.

The address actions call UserAddressManager.GetFormValidator("1"), and the history action calls UserAddressHistoryManager.GetFormValidator("1"). The managers now appear to take the country as well, probably so the province control can be filled for that country through the province-select endpoint. Every call site already has an item in hand: a fresh UserAddress or UserAddressHistory, or the one being edited. So I'll pass item.CountryID. This covers the edit form, the add-post validation path, the view form and the history form. For a new item the CountryID is probably its default. The builder then has to cope with "no country yet" and give an empty province list, the way the province endpoint returns nothing when countryId is not greater than 0. I should check how GetFormValidator handles that value. I also need to look for any other GetFormValidator callers outside this file that still use the old signature.

I am not redesigning the after-sales flow here. Keeping the synthetic history entries is fine, and only their types change. Reply and close behaviour stays untouched.

For tests, the after-sales case should add a ticket, reply, close it, and then check three things: the status is 已完成, exactly two history rows exist for the ticket, and the view page renders and contains the reply text. Rendering that page proves the seeded entries with the cast values don't break the view. For addresses, opening the add and edit pages should return OK. Posting UserAddressAdd for a user should save the row with the chosen country. Calling the province endpoint with countryId 0 should return an empty successful list.